The assay-design GUI sets the biotinylated primer using primer-type names that don't match the shared PrimerType set the rest of the project uses, so it no longer builds. The biotin choice should follow the sequencing-primer direction: none chosen when both directions are generated, otherwise the opposite PCR primer.

Today this handler maps the sequencing-primer generation flags to values like BothBiotinylatedPrimers, ForwardBiotinylatedPrimer and ReverseBiotinylatedPrimer. Other handlers use still more spellings for the same idea: Forward, FORWARD, ForwardPCR, Sequencing and PrimerNotChosen. The PrimerType the project now relies on has None, ForwardPCRPrimer, ReversePCRPrimer and SequencingPrimer, so each site has to be expressed in those terms. Here that means deciding what each case means. If only forward sequencing primers are generated, the biotin goes on the reverse PCR primer, and the reverse-only case mirrors that. When both directions are generated, nothing is chosen yet, so I use None. That matches the region handler, which resets to PrimerNotChosen while turning both generation flags back on.

The three checks stay exclusive, and with neither flag set the value is left alone. Other sites need the same renaming, including AssayType, PrimerRegionState and the SortOrder cast. A test should toggle the flags and check the resulting BiotinylatedPrimer and the text-field enabling.